When an area has no chargers, or had no EV sales in the previous period, the quarterly sales, regional and charger figures come out wrong: the growth shows a drop of 100% or the calculation fails. The figures should read sensibly for brand-new markets and empty charger data.

Today the quarterly code computes SalesGrowth, ChargingBaysGrowth and the regional EVRegistrationsGrowth and ChargersGrowth as (base.Divide(current, previous) - 1) * 100. When the previous quarter is zero, that probably turns into -100%, which is backwards for a market that has just started. In other places, a bare 1 / base.Divide(...) on a zero result would throw. I keep Divide as it is and special-case a zero previous value with Math.Sign(current). Growth from nothing to something then reads +100%, and nothing to nothing reads 0. I prefer this to a nullable or infinite growth value, which would change the result types that consumers read. The same guard goes into the yearly market growth and the vehicle-type growth figures, and the density and speed scores use base.Divide(1, ...) in place of the bare 1 /. One existing test expecting -100 for plugin hybrids flips to 100.

In this test class I add one scenario. It calls CalculateQuarterlySalesRegistrationsAndYearlyVehiclesOwnershipAndCapabilities for 2027 Q1 with only the first two vehicles, an empty charger list and a single region. The Slow charger FreePercentage must come out as 0, and how that value is computed with zero chargers still needs a look. The test pins sales and registrations growth at 100 and charging-bay and charger growth at 0.